When the login window opens, the program never checks the server or looks up its own IP address. AppShared.LiveIP stays empty, so the Ctrl+Alt+X information has no address to show. At startup the program should reach the site and record the caller's address in the background.

The login window already has a BackgroundWorker, bwCheckInternetAvaibility, and my understanding is that the constructor starts it. Nothing is attached to its DoWork, though, so running it does nothing. AppShared.IsIConnectionAvail probes DomainName + KeyFileLocation and asks the site's ipaddress.aspx for the caller's address, but the login window never calls it. I'll wire DoWork next to the other workers' handlers, with a lambda that just calls AppShared.IsIConnectionAvail. Calling it directly in the constructor would stall the window on a network round trip. Its bool result can be dropped, because the address it sets lands in AppShared.LiveIP, so no completion handler is needed.

There are edge cases. If the site can't be reached, LiveIP probably stays empty. An exception thrown inside DoWork would go unreported, since there is no RunWorkerCompleted handler to read it. Pressing Ctrl+Alt+X before the worker finishes will still show nothing. The test should open the login window with DomainName pointed at the local stub and pump messages until LiveIP fills. It should then assert that the address is 127.0.0.1.